ReadAllBytes in the Android file helper lists every file in the target's directory before reading the file, and nothing uses that listing. On large folders this is wasted I/O, and it can throw for reasons unrelated to the read. The UploadFile overload without a token also carries a needless temporary. Both should be trimmed with no change in behavior.

Right now ReadAllBytes calls Directory.GetFiles on Path.GetDirectoryName(fullPathName), stores the result in a local that is never read, and then returns File.ReadAllBytes(fullPathName). The listing is probably a leftover from debugging. Besides costing a directory scan on every read, it can fail on its own. If GetDirectoryName returns null or empty, for example for a bare filename, GetFiles can throw even though the read might have worked. Dropping the call leaves File.ReadAllBytes as the only operation, so its exceptions become the only ones the method raises. Callers that somehow relied on the earlier directory error probably deserve a look.

The overload of UploadFile that takes no token stores the awaited result in res and returns it. I return the awaited call directly and still pass CancellationToken.None, so the behavior stays identical. This matches the unused locals I'm cleaning up elsewhere. A test should confirm that ReadAllBytes returns the exact bytes of a file and that a missing file still throws from File.ReadAllBytes.